The Inspection Request Results screen breaks or misreports in two ways. An inspection's own notes only show up when the asset's hierarchy jumps to a facility, and then they repeat once per jump. So most rows lose the notes, and some show them twice. Separately, a request whose inspections use more than three distinct defect names crashes the screen instead of opening it. Each row should show the inspection's notes once, followed by its defects' remarks. The first three defect names should each get a column, and any further ones should be left out quietly so the screen still opens.

In the results builder, each inspection produces an InspectionResult. Level 0 is set from the asset's definition name and the asset's name, and then the walk climbs ParentID. rw.Notes is only ever written inside the branch that jumps to a Facility_ID, and there it appends insp.Notes again with a "/" each time. An asset with no facility ancestor never gets its notes, and one with two facility jumps gets them twice. That is wrong in both cases. The notes belong to the inspection, so I will assign rw.Notes = insp.Notes once, right after creating the row, and drop the append from the loop. Defect remarks are probably joined onto Notes later in the builder, which is why the expected text puts the notes first. That later code probably copes with null notes already, because an inspection with no notes should show just its remarks, but it still needs a look.

The crash comes from the defect-name slotting. When a name isn't found, it increments _InspectionMaxItem and writes into _InspectionColumnValues, and the comment there admits that a fourth distinct name steps past the three-slot array. I could grow the array or cap it at its allocation, but the grid has a fixed set of inspection columns. So the simplest consistent behaviour is to give no slot to names beyond MAX_INSPECTION_COLUMN: when _InspectionMaxItem is already at MAX_INSPECTION_COLUMN - 1, return without assigning. That defect's remarks should still reach the notes, since only its column is missing. SetHierarchyColumnValue has the same shape of problem: its comment says Level must be 0..7 because of MAX_HIERARCHY_COLUMN slots, and a deep facility chain could exceed that. I'll make it return early for Level >= MAX_HIERARCHY_COLUMN and update the comment, so deep hierarchies lose their top levels instead of failing.

Edge cases include an inspection with null notes and a fourth defect that appears on a different inspection from the first three. The second one matters because the slot counter is shared across the whole request, not kept per row. A request with exactly three names has to keep all three columns, which the MAX_INSPECTION_COLUMN - 1 bound preserves.

The test should build one request with two assets under a "Pumps" definition. One inspection has the notes "Casing cracked" and three defects. The other has no notes and a fourth defect, "Noise" with remark "loud". The test should then assert four things: a single visible Level column captioned "Pumps" with both asset names; notes of "Casing cracked/north/east/south" and "loud"; visible Inspection columns captioned exactly Crack, Rust and Leak; and that the form opens at all.